The analyzer hard-codes its hardware figures all over the place: 8 analog channels, 2 counter channels and 50000 samples per second appear as bare literals in plotting, acquisition parsing, CSV import and CSV export. Some places write 50000, some 50000.0, and the channel count appears as both 8 and "8". If the board changes, or one spot is missed during an edit, the plot axes, saved durations and parsed sample counts silently disagree. Each of these values should be defined once in a shared place, and every part of the app should read it from there.

In the plotting form, these figures are written out literally in every loop and array size. The channel selection array and the CH1…CHn menu entries are sized with 8. The analog redraw loops in both the full-range and the custom-position paths run to 8. The arrays that turn counter readings into digital traces, and the loops that fill and plot them, use 2. XMax is timeDomainData.time.Length / 50000.0, and the custom position is turned into a sample count with customPos * 50000. The acquisition code, the CSV reader and the CSV writer repeat the same numbers, along with a few related ones: a divide by 10 per message and a 60000-byte raw buffer.

There is no bug that users can see today. The trouble is that the same facts live in many copies. The comments next to them ("Assumes 50000 samples per second", "fixed at 8 regardless of the array lengths") show that people already reason about these values as shared constants. Every new copy is another chance to get out of sync. Reading a file with a different channel layout, or running at a different rate, would mean hunting through several files.

I'll put the figures in a shared Utility class: NUMBER_OF_ANALOG_INPUTS, NUMBER_OF_COUNTER_INPUTS, SAMPLING_FREQUENCY and a total channel count. Files that use them heavily get a static using, so loops read cleanly. Files that touch them once or twice can qualify them as Utility.X. I could instead make them fields on each form, or read them from the data arrays' lengths. Per-form fields just relocate the duplication. Reading from array lengths doesn't help either, because the arrays are sized from the same literals in the first place, and the sample rate can't be derived that way at all. A single compile-time source is simplest.

One edge case matters. SAMPLING_FREQUENCY has to be a double, or at least the divisions have to stay in floating point. XMax and the CSV duration are written as Length / 50000.0 today, and the per-row time as i / 50000.0. If the constant were an int, those would become integer division and truncate the durations. The multiply in customPos * SAMPLING_FREQUENCY then gets cast to int, which matches today's behaviour. In the acquisition code, 1.0 / SAMPLING_FREQUENCY stays floating point whatever the type. The CSV reader's column offset COL_START_OFFSET + 8 becomes + NUMBER_OF_ANALOG_INPUTS, so the counter columns still come right after the analog ones. The exported header writes the number directly instead of the string "8", and string concatenation produces the same text.

Beyond this form, the acquisition class needs the rate for totalSamplesRequired and the timestamps, and the analog count for the stats array and the buffers. It also needs the total channel count for samplesInMessage. The raw buffer should take its size from a TCP maximum defined on TcpClient rather than 60000, so that value probably needs adding there too. The CSV reader and writer get the same treatment. Other uses of these numbers outside what I've touched still need a look.

A test should pin the values themselves: 8 analog, 2 counter, a rate of 50000 that produces fractional results when divided. It should also cover the behaviour that depends on them: a 10000-sample buffer gives XMax of 0.2, 0.05 s gives 2500 points, and a CSV round trip keeps the same duration and column layout. That way a later edit to any constant shows up straight away.